When a decision's interest rate is looked up, a rate that takes effect on the same day the decision is issued (or settled by GITD) is not picked up. The rate valid from the decision's date should count as the decision's rate.

The query that picks the interest rate from XSlOdsetek bounds DataOd from both sides. The upper bound compares DataOd strictly against the decision's reference date. That date is dataRozstGITD when nrDecGITD is non-empty, otherwise DataWystawienia. The lower bound is a subquery that picks the top DataOd, and that subquery already compares against DATEADD(dd,1,...) of the same reference date. The comment above the query says a DataOd on the reference day still qualifies. The outer condition breaks this: with a strict "<" against the bare date, a rate starting exactly on that day, or later on that day if times are stored, is excluded. The two bounds then disagree, and the query can return nothing or the wrong row.

I'll wrap the outer upper bound in the same DATEADD(dd,1,...) so both conditions use one inclusive-of-the-day boundary. That matches the existing subquery and the comment. I won't switch to "<=", because that would still miss time-of-day values within the reference date. The result goes through decimal.Parse, so an empty result probably fails there. A test should pin that a decision gets a rate effective on or before its issue date. The new test sets a rate from 40 days earlier and issues the decision 20 days earlier, expecting 10m. It's also worth checking a rate that starts exactly on the issue date.